The text input field mishandles two things. When the caret is in the middle of the text, backspace throws away everything after the caret instead of deleting just the one character before it. Repeated presses that cycle through Vietnamese tone marks also misbehave when they start from an already-toned vowel: they drift into the next vowel's forms instead of cycling through that vowel's own six forms. Both should behave as users expect.

In the backspace path, when caretPos is above zero and text is non-empty, the code sets text to text.Substring(0, caretPos - 1). That keeps only the part before the deleted character and drops the tail. I need to append text.Substring(caretPos) so the rest survives. Backspace also has to stop any tone cycling that is in progress, so I reset lastKey to the same -1984 sentinel used elsewhere. That way the next key press does not count as a repeat within the time window. The scroll offset, masked text and native keyboard sync stay as they are.

For tones, vowelTones holds each vowel as a group of six forms: the base, then á, à, ả, ã, ạ and so on. When the typed character matches at num2, the code currently uses num2 as the base with step 0. If the match is a toned form, stepping from it walks past the group's end into the next vowel. I fix this by setting toneBaseIndex to num2 - num2 % 6 and toneStep to num2 % 6, which keeps the wrap at 6 inside one group. This assumes every group is exactly six entries long and starts at a multiple of six, which I should check against the table. Tests should cover backspace with the caret mid-string, backspace at the end, and cycling that starts from a toned vowel and wraps back to its base.